In WeaponList, each weapon-switch path schedules HideMessage with a `base.`-qualified Invoke call. The `base.` prefix is unneeded noise that no other calls in the class use. The calls should read consistently without changing behaviour: the message still hides after 3 seconds.

Each of the weapon-selection branches in WeaponList calls base.Invoke("HideMessage", 3f) in its else branch and then toggles the weapon GameObjects such as sniper and ak. The class derives from MonoBehaviour, and it probably does not define its own Invoke. If so, the unqualified call resolves to the same inherited MonoBehaviour.Invoke, and the `base.` qualifier adds nothing. Before I drop it, I still need to check that no Invoke overload or hiding member exists in the class. If one does, removing `base.` would change which method runs. That is the only real edge case.

I considered replacing the string-based Invoke with a coroutine or a nameof-based call, given the existing comment that renaming HideMessage quietly stops the timer. That is a separate behavioural refactor, though, and I am keeping this change purely stylistic. The comment stays as it is. No test should change. The existing behaviour is that the message hides about 3 seconds after switching weapons, and that is what to confirm still holds.